Tests for a full round of play need to wait for things that happen at an uncertain moment of game time, such as losing a life or reaching game over. Today there is no way to wait for a condition, only fixed waits. Tests need to run game time until something becomes true, and fail cleanly if it never does within a time limit.

The test Game helper can run commands, show the screen, fetch a scene component with Get and inspect members. Time only moves through explicit "wait" commands, so a test that expects a hit or a game over has to guess a fixed duration. That guess is either too short or slow. The round tests I'm writing need to wait up to 90 seconds for a life to be lost and up to 180 for game over. I'm adding a WaitUntil(Func<bool>, float seconds) that steps commands.Wait in 0.1-second slices and checks the condition before each step. I check once more after the loop, so a condition that becomes true on the last step still counts.

It returns a bool rather than throwing, so callers wrap it in Assert.True. The tests can then assert on state right after the wait. I keep the step small so the test does not overshoot the moment it waits for. Because the loop adds 0.1 as a float, the count of steps may drift by one, which is fine for a timeout. A test should show that a true condition returns at once, and that a condition that never holds returns false after the time given.